The remote video view draws wrong or corrupted frames. Colours can look wrong, and the first frame after a start or a resolution change can show stale data. The planes seem to end up in the wrong textures. Frames also sometimes look torn or mixed. This probably happens when the system asks for a redraw while a new frame is still being copied in from the network thread. Every redraw should show one complete frame, with luma and both chroma planes each in their own texture. This matters because the picture is what users of the video call see.

Two separate faults meet in OnDrawFrame. In each of the three blocks for Y, U and V, the code calls GlActiveTexture, then GlTexImage2D, and only then GlBindTexture. GlTexImage2D writes into whatever texture is bound to the active unit at that moment, so each plane goes into the texture bound there by the previous call, or into none on the very first pass. After the upload, the bind points the unit at a texture that has not received this frame's data. That explains wrong colours and a frame that lags behind. The fix is to bind yTexture, uTexture and vTexture before their uploads. The parameter calls after the bind stay as they are, and so do the half-size chroma dimensions.

The second fault is timing. Render runs on whatever thread delivers frames. It creates the two IceLinkCustomOpenGLState objects on first use and calls SetCustomOpenGLState on the one whose DoUse is true. OnDrawFrame runs on the GL thread. It picks a state by DoUse, uploads its buffers, and then flips both DoUse flags. Nothing orders these steps. A redraw the system requests on its own, not only the one Render asks for, can read buffers while they are being filled. It can also flip the flags between Render's two DoUse checks. From the code alone I can see the state chosen for drawing is the one whose DoUse is true, which is the one Render is filling. So I want the two sides serialised, not a proof about which buffer is which.

The smallest way to get that is one lock. Both paths take it: around the null check, selection, upload, draw and flag swap in OnDrawFrame, and around creation and copying in Render. The array object itself is available to both sides and is never replaced, so I lock on it. Locking only the flag swap would not be enough, because the upload reads the buffers for the whole texture-upload sequence. Copying the frame into a third buffer would also work, but it adds another full-frame copy on every frame for little gain. Holding the lock during the GL calls means Render may wait for one draw. That is acceptable, because Render already skips frames while a render is requested.

RenderRequested is cleared inside the lock, so the next frame cannot be accepted halfway through a swap. Render still sets it to true outside the lock, and its early skip test stays outside too. That is a plain flag handshake, and I am not changing it here. The early return when the first state is null now happens inside the lock. C# lock releases on return, so that is fine. As before, that path does not clear RenderRequested. The GlClear call and the stopwatch logging keep their current places relative to the draw.

Edge cases to keep in mind are the first frame, before any state exists, and a resolution change. On a resolution change, the bufferWidth and bufferHeight comparison triggers InitializeBuffers. That now runs under the lock too, so Width and Height cannot change between the comparison and the upload. SetCustomOpenGLState itself needs a look to confirm it touches nothing that OnDrawFrame reads outside these locked regions.

A test should feed frames with distinct, uniform Y, U and V values and check the first frame renders the expected colour, not a shifted or stale one. A second test should push frames from another thread while forcing extra redraws. It should then check that every drawn frame matches one whole source frame and that the DoUse flags always end opposite to each other.